In the web messenger conversation window, sending a message that contains characters such as &, +, = or # drops or mangles part of the text. The recipient gets a truncated or altered message. For example, "Tom & Jerry: 1+1=2" loses everything after "Tom ". Messages and the sender's name should arrive exactly as typed, whatever characters they contain.

The send handler builds a script string in C#. That script sets frames['fr_send'].location.href to m_message_send.aspx with fromFName, from, to and msg query parameters. Today the sender's font-wrapped name and the message are concatenated raw into the URL. The message includes the font tag with its color, face and size, the bold, underline and italic prefixes, and the txtMessage value. Any & in the text starts a new parameter, + becomes a space, and # cuts the rest of the URL off as a fragment. Since msg is the last parameter, whatever follows the first & or # is lost.

The fix is to wrap both the fromFName value and the msg value in encodeURIComponent on the client. That way the browser escapes them, and ASP.NET decodes them back when it reads Request. Encoding on the server cannot help, because the message text only exists in the browser. The from and to user IDs come from Request and stay unencoded. The single quotes need care: the literal part has to close before encodeURIComponent( and reopen after it, or the generated JavaScript breaks.

A test should check that the rendered page contains the encodeURIComponent form. It should also send "Tom & Jerry: 1+1=2" escaped to m_message_send.aspx and confirm the recipient's frame shows it whole (HTML-encoded as &amp;).